Two problems in bid preparation need fixing. First, a bidder can add an attachment whose file name matches the bid file itself ("投标文件.pdf") but whose content differs. That must not disturb the imported bid file, and the saved file list must stay correct. Second, if the locally cached opening list for a section is damaged, for example truncated XML, opening the page should not crash the UI thread. It should show an empty opening list instead.

The attachment import probably stages each chosen file in the section folder under its own name. The bid file ends up there as "投标文件.pdf". An attachment with that same name can therefore land on the staged bid file, or be confused with it when rows are listed and saved. I'll make the import keep the two apart, either by refusing the clash or by storing the attachment under a distinct name. I'd rather extend the existing import, preview and delete test than write a new one. I'll add a third upload of a same-named file with appended content. Its existing expectations should still hold: two entries in lstBidFileAttr, the delete-refusal and delete-confirmation messages, and the attachment gone after delete.

For the opening list, the page probably reads the section's OpenList.xml copy and deserializes it with no guard. A malformed document like an unclosed "<OpeningList>" then throws inside a WinForms event handler. That surfaces through Application.ThreadException, not as a normal test failure. The reader should treat an unreadable copy the same as a missing one: no rows, no exception. I would rather catch the parse failure at the point where the copy is loaded than wrap the whole page load. A broader catch would hide unrelated errors.

The new test stages a corrupt copy before the page opens. It subscribes to Application.ThreadException and detaches the handler in a finally block. It then asserts that nothing was thrown and that pnlMain has zero controls. The shown count starts at -1, so a page that never renders still fails the test.